The background check of the database connections cannot be stopped. When the select-database view is closed or disposed, the reachability checks and version queries keep running against SQL Server until they finish or time out. Stopping the view should abort this pending work.

The interface exposes CheckConnectionAccessibilityAsync and GetLeegooInformationAsync with only a ConnectionFavourite parameter. The implementation calls OpenAsync, ExecuteReaderAsync and ReadAsync without any token, so nothing can interrupt them. The view model already owns a CancellationTokenSource and has no way to pass it down. I add an optional CancellationToken that defaults to default to both interface methods. That keeps any other callers compiling, and the SelectDatabaseViewModel can pass its own token. I considered a timeout on the connection string instead, but that only limits how long a call takes and does not stop it when the view goes away.

The implementing service needs the same signatures, and it has to pass the token to every async ADO.NET call. A cancelled call probably lands in the existing try block and comes back as a failed Result, which still needs a look. A test should check that a token cancelled before the call stops OpenAsync from running, and that callers omitting the token behave as before.